The main window has buttons for device addition, monitor settings, device state and exit. It has no way to reach mouse/touch settings: a touch device can't be calibrated or mapped to a monitor from here. Users need to open that panel from the main window like the other panels. The calibration screen should store the touched marks, and mapping should tell the device. The button should also be hideable through a setting, the same way as the others.

The designer code for the main window creates four buttons (buttonDeviceAddition, buttonMonitorSetting, buttonDeviceState, buttonExit) and a panelContents. Each one takes its layout from resources.ApplyResources and wires a Click handler. In the code-behind, each handler calls ShowPanel with a form type name, and each button's visibility is controlled by a Settings.Default "...Off" flag. Nothing there leads to the new MouseSettingForm panel, which wraps the MouseForm for calibration and mapping.

I am adding a buttonMouseSetting that follows the existing pattern exactly. That means a field, construction next to the others, and ApplyResources with the key "buttonMouseSetting". It also gets a Click handler, buttonMouseSetting_Click, and is added to Controls between buttonExit and buttonDeviceState. Hand-placing the button in code would break the localisable layout the other buttons use, so I keep it in the resources. Because of that, the .resx needs entries for the button's text, location and size, and probably localized variants too. Settings also needs a MainMouseSettingOff value so the constructor can hide the button. The click handler simply calls ShowPanel("MultiMonitorControler.MouseSettingForm"), and ShowPanel probably resolves that name by type.

The test should find buttonMouseSetting by name, click it, and check that a MouseForm then exists under the main window. From there it should drive the calibration flow: touching the marks and confirming with Return stores a 16-byte Correction and sets Adjustment to 1, while Escape leaves Adjustment at 0 and Correction as 16 zero bytes. Reset should remove the calibration only after a Yes. Mapping should write MonitorSymbol and MonitorMapping and send a packet to the device.